After a successful action, the user-access view model shows a success message and hides it after a configured showtime (default 1500 ms). Today the hide runs on a background thread, so it updates bound view state off the UI thread. Also, when several successes happen close together, an earlier countdown can hide the banner for a later success too soon. The banner should hide on the UI thread, and a new success should restart the full showtime. The role-editing view model has the same pattern and needs the same fix.

Right now each success reads ShowtimeMilliseconds through AppConfigReader and, if it is greater than zero, creates a new System.Timers.Timer. Its Elapsed handler, TimerElapsed, stops and disposes that timer and calls ResetViewModel. A System.Timers.Timer raises Elapsed on a thread-pool thread, so ResetViewModel runs there. It probably sets properties bound to WPF controls, such as the visibility fields, which means bindings update from the wrong thread. The code also overwrites the timer field without stopping the older timer. If two successes happen within the showtime, the first timer still fires and resets the view while the second banner should still be showing.

I'll switch the field to a DispatcherTimer, so Tick is raised on the dispatcher thread that creates the timer. That removes the need to marshal by hand inside ResetViewModel. Before creating a new timer, I stop the existing one, so only the latest success decides when the banner goes away. The handler keeps stopping the sender, because a DispatcherTimer repeats until stopped. There is nothing to dispose. Stopping a replaced timer is enough to keep its Tick from firing, even though its handler stays attached. One assumption needs checking: DispatcherTimer binds to the current thread's dispatcher. The success path must run on the UI thread, not inside some service callback on another thread. When the showtime is zero or negative, no timer is created, as before.

The role view model has the identical System.Timers pattern and gets the same treatment. A test should cover three things: two quick successes keep the banner visible for the full showtime after the second one; the reset runs on the dispatcher thread; and a showtime of zero never hides the banner automatically.